In ClearAllRuntimeStorages, the local holding the command to execute is named emptyCommand, even though it holds the real clear-all-runtime-storages command and is not empty. This misleads readers. The command variable should have a name that says what it does.

ClearAllRuntimeStorages sets up an empty parameter string, two strings for the return value and the error, and a local of type ExecCommandId set to ExecCommandId.ccClearAllRuntimeStorages. It then passes these to CdbIntern.ExecCommand with an empty first argument. The command local is called emptyCommand, probably copied from the naming of emptyParameter next to it. That suggests the command is a placeholder or no-op, which it is not. I'll rename it to clearCommand so it matches its purpose, and leave emptyParameter as it is, since that one really is empty.

This is a pure local rename. The value, the ref arguments and the call to CdbIntern.ExecCommand stay exactly the same, so behavior does not change and nothing outside the method depends on the name. I could inline the enum value straight into the call, but a named local keeps the style of the surrounding parameter setup. No new test is needed. Existing coverage of this method, if any, should pass unchanged.